The MedicationDispense sent to SatuSehat carries hard-coded placeholder prescription identifiers ("123456788" and "123456788-1") rather than values tied to the real case. It also goes ahead even when the patient or drug-request log lookups come back empty. Dispense records should be identified by their case, and should fail cleanly and be logged when prerequisites are missing.

Today the dispense builder looks up apiPatient and apiPatient2. The latter comes from GetSatuSehatLogByCaseIdModule with the "drugrequest" module. After that it carries straight on to fetch the kunjungan and build the JSON. If either lookup is still null, the later code probably dereferences it or sends a request with no reference. Separately, both prescription identifiers are fixed literals, so every dispense from every case claims the same prescription number.

I'll stop early when apiPatient or apiPatient2 is null. In that case I write a FAILED entry through CreateSatuSehatLog under module "drugdispense" with the caseId, and return false rather than throwing. This follows the same guard pattern I'm adding to the drug request, statement, diagnostic report and imaging study senders. For the identifiers I use caseId for the prescription and caseId + "-1" for the prescription item. Those match the values the drug request will now carry, so the two resources line up.

A test should check two things. First, a dispense for a case with no logged drug request returns false and leaves one FAILED log for the case. Second, a successful dispense has identifier values equal to caseId and caseId-1.